Outline weights across the ValleDex drawing code are set from a mix of LineWeightType values such as Wide, OnePointFive, Medium2pt, Medium, Zero, Outline1 and Fixed. The choice differs from one element to the next, so heavy strokes and arrowheads that should look alike come out at inconsistent thicknesses. The outline weights should use one small, consistent set of weight levels (thin, normal, thick), so that similar elements render with matching stroke widths.

In this file there are three places that clone the element style, fill it with Color.Black, set a flat end cap, and then fill and draw a polyline (polyline, polyl and polyl2). All three use LineWeightType.Wide. The other renderers pick their own value for the same job. One uses OnePointFive for a dotted outline, one uses Medium2pt for an outline fill, one uses Medium for arrows, and others use Zero, Outline1 or Fixed. That scatter is why matching shapes look different. I map each use onto a reduced set. Heavy filled outlines like these polylines become Thick, arrowheads and general strokes become Normal, and the hairline Zero becomes Thin. I keep the existing structure and keep the LineWeight wrapper. I only change the enum value, so end caps, colors and fill/draw order stay as they are.

Some things still need a look. The files not yet reviewed may also use the old names. If the LineWeightType enum loses those members, every reference has to move or the build breaks. I should search the project for each old member name. Thick may not be the same pixel width Wide was, so the rendered thickness probably shifts a little. A test or rendering check should pin down that these three polylines get the Thick weight and that similar elements in different renderers end up with the same weight.